The shared helper class is only reachable as Utils.Utils, because it sits in a namespace with the same name. The new background product-download code also needs it. Every caller, including this activity, should reach it simply as Utils, with unchanged behaviour.

This activity calls the helper through the doubled name in two places. Near the end of setup it calls Utils.Utils.HandleDashboardTabSelection(0), after BottomNavigationViewHelper.RemoveShiftMode. It also calls Utils.Utils.ShowDialog for the one-time "Announcement" popup, guarded by show_calrabex and CalraBexPopupShown. The helper class is being reorganised so the download runnable can call Utils.StoragePath(context) directly. Once that happens, the doubled name probably no longer resolves here. Both calls should become plain Utils.X with the same arguments.

A using alias in this file would also work, but it keeps the awkward name alive and differs from what the other callers will do. One catch: if any namespace named Utils is still visible from lorvora.Droid.Portal.Activities, the simple name could bind to that namespace and not to the class. That still needs a check. Every other Utils.Utils call site in the project has to change the same way. The checks are that the build succeeds, that the first dashboard tab is still selected on start, and that the announcement still appears only once.